In the lap list adapter, two of the local TextView variables in the row-building code have misspelled or unclear names: the pace field is called `txtPaceting` and the heart-rate field is called `txtPule`. Anyone reading or changing the row layout code has to guess what these fields mean. Please rename them so each name plainly says what the field shows: pacing and heart rate. The rename should keep behaviour exactly as it is, including the "-" placeholders for a missing pace and for a zero average heart rate.

The adapter's row method looks up several TextViews by resource id. It sets the same typeface on each, and then fills them from the lap result. Two of the locals have poor names. `txtPaceting` holds the view for `TVLapPacing` and `txtPule` holds the view for `TVLapCardiac`. The first is a misspelling of "pacing". The second is probably a half-translated or truncated word for pulse. The resource ids already say what each view is, so the locals should match them in meaning: `txtPacing` for pace and `txtHeartRate` for the cardiac field. I choose "heart rate" over "pulse" or "cardiac" because the model property it shows is `AverageHeartRate`, and the nearby comment already talks about heart rate.

These are method-local variables. The rename only has to reach their uses inside this method: the typeface assignments, the pace formatting branch with its two "-" fallbacks, and the heart-rate ternary. The resource ids stay as they are, so the layout XML needs no change. Nothing outside the method can refer to these locals.

The heart-rate line has an odd form. Its true branch assigns "-" to the view's Text and then assigns that result again. It is redundant but harmless, so I keep the expression's structure and only change the name. Simplifying it is a separate cleanup. Likewise, the pace calculation and its infinity and NaN checks stay untouched. A test, or a quick check on a device, should confirm the output is unchanged. The pace field should still show minutes and seconds as two-digit values, and it should fall back to "-" when the pace can't be computed. The heart-rate field should still show "-" when the average is zero and the number otherwise.